In the room-boundary lookup, the local variable that holds a room already present at the chosen point is named `tempRoom1`. That name suggests a throwaway temporary room, which misleads readers. Rename it so the name matches what it holds: an existing room that is kept until a plan is placed.

Right now the method starts `tempRoom1` as null. Inside the transaction it finds the location, and in the else branch, when a room already exists there, it assigns that room to the variable. Later it hands the variable to `GeneratePlanImport.startingRoom`. The comment next to that handoff says an existing room at the point stays until a plan is placed, and that `GeneratePlanEventHandler` then deletes it. So the variable never holds a room we created. It holds a room the user already had. "temp" and the numeric suffix both hint at a scratch object, which could lead someone to delete it early or mix it up with a room the method creates itself.

I'll rename it to `existingRoom` at its declaration, at the else-branch assignment, and at the `startingRoom` handoff. It's a local, so nothing outside the method references it, and behaviour stays identical. No test change is needed beyond checking that the project still compiles.